Several overrides still take the old DataAccessBase adapter, including the best-rate label-format update and the UPS, Endicia, OnTrac and store-data overrides. The rest of the data layer is moving to DataConnection2. These overrides should accept that connection type so their signatures match what callers now pass.

Today BestRateShipmentType.UpdateLabelFormatForShipments takes a DataAccessBase, adds the ShipmentEntity-to-BestRateShipmentEntity relation to the bucket, and calls UpdateEntitiesDirectly with a BestRateShipmentEntity whose RequestedLabelFormat is set. The same DataAccessBase type appears in the UPS, Endicia and OnTrac carrier overrides, in YahooStoreType.DeleteRelatedData, and in ProStoresStoreType, which builds its adapter in a using block. Because these are overrides, the parameter type has to match the base declaration exactly. That means the base classes (ShipmentTypeBase, and probably ShipmentTypeBase2, PostalShipmentTypeBase and StoreTypeBase) have to move to RenvaTia.Data.Connection.DataConnection2 at the same time, or the build breaks.

I am changing only the parameter type and leaving the body alone. The method relies on DataConnection2 providing UpdateEntitiesDirectly with the same meaning, and I still need to confirm that. I prefer this to a wrapper or an overload kept alongside the old one, because a second override would leave two paths to the same update. A test should check that only the best-rate rows matched by the bucket get the new RequestedLabelFormat.